The binary deserialization formatter has accumulated small readability problems: a pragma-suppressed throwaway variable, a declaration split from its only assignment, a hard-coded colon for splitting "qualifier:name" tags, and a misspelled pointer name. I want these tidied with no change in behaviour, so the tag format stays defined in one place and the code reads cleanly alongside the matching cleanups elsewhere in the serialization code.

The top-level entry calls GetObject(null, null, out memberName) only to satisfy the out parameter, and a pragma block silences warning 0219 around that unused local. An out discard says the same thing without the pragma noise. In the serialize path, tag is set to null and then immediately overwritten by classInfo.GetTagName(info, obj), so declaring it at the assignment removes a dead store. The unsafe array fill uses a pointer called arrAdrr, which looks like a typo; arrayBytes describes what it points at. None of these alter control flow, and the try/finally that frees the pinned handle stays as it is.

The one edit with real weight is the tag split: name.IndexOf(':') hard-codes the delimiter that the tag-writing side also relies on. If the two ever disagree, derived-type qualifiers silently stop resolving. I'd rather read it from ClassSerializationInfo._typeDelimiter so reader and writer share one definition. I still need to confirm that this member holds exactly ':' and works with IndexOf, or the split changes. Other files get the same treatment, swapping literal dictionary keys for TupleFactory constants and renaming misleading locals. A round-trip test should pin this down: serialize an object whose tag carries a derived-type qualifier, then read it back and check the same type and values come out.